The SQL query in `GetSupplierByAbbreviation` is hard to read and edit. It is built by joining many quoted fragments, each with an explicit `\r\n` escape and a long run of spaces inside the quotes. Changing a column or join means fiddling with quotes and escapes. I want the query written as one readable block of SQL that looks like the statement it runs. Its behaviour must stay exactly the same: same columns, joins and `:abbreviation` filter.

Right now the query is a chain of string literals joined with `+`. Each fragment after the first starts with a long run of spaces inside the quotes, and each but the last ends with a literal `\r\n` escape, apparently to copy an indented multi-line statement. The SQL itself is simple. It selects columns from `mbiz.kontrahent`, `mbiz.dostawca_online` and `mbiz.dostawca_online_interfejsy`, joins them on `kontr_id` and `interfejs_id`, and filters on `k.skrot = :abbreviation`. The escapes and quotes hide all of that, which makes edits error-prone.

I'll replace the chain with a single verbatim `@"..."` string that holds the same SQL text over several lines. The statement then reads exactly as it will be sent, and the next edit is just editing SQL. I'm not moving the query into a resource or a constant. Nothing else uses it, and keeping it next to the `using` block that runs it is the simplest choice.

A few edge cases need checking. The line breaks in a verbatim string come from the source file's line endings rather than a fixed `\r\n`, and some lines end with trailing spaces. PostgreSQL treats all of that as whitespace, so the statement means the same thing. The SQL contains no double quotes, so nothing needs escaping inside the verbatim literal. I must keep every column, alias and the `:abbreviation` placeholder exactly as they are, because the parameter binding and the mapping to `OnlineSupplierDBO` probably rely on those names. A test should call `GetSupplierByAbbreviation` with a known abbreviation and check that the returned supplier fields match what the old query produced.